Many of the coroutines in the scripts_7 MonoBehaviour end with a `yield break;` as their final statement. This includes the methods that enable the hand pointers and buttons, the ones that flip the half cones, and the ones that drop the cones or start the celebration. A `yield break` placed where the method would end anyway does nothing. It clutters the code and makes readers wonder whether an early exit was intended. Please tidy these coroutines so each one ends naturally. Timing, order of effects and which objects get enabled must stay exactly the same.

In this class, many IEnumerator coroutines share a shape. They wait with `yield return new WaitForSeconds(...)`, look up objects with `GameObject.Find`, and then do one or more things: add a `DownArrowEffect`, set a `tk2dSprite` colour to opaque white, enable a `tk2dButton`, reset a `localScale`, or chain into another coroutine via `StartCoroutine`. Each of these ends with `yield break;` as the very last statement before the closing brace. In every case it sits after the real work, either directly or just after an if block that recolours a full cone. It is never inside a branch.

A trailing `yield break` has no effect. When an iterator block reaches its closing brace, `MoveNext` returns false, which is exactly what `yield break` causes. Unity's scheduler sees the same result either way. So these lines are pure noise. They also suggest an early-exit path that doesn't exist, and a reader has to stop and check that. Removing them changes no behaviour.

The one thing I have to verify is that every affected method still contains at least one `yield return`. If it didn't, the method would stop being an iterator and would fail to compile, since it returns IEnumerator without returning a value. I check each in turn. The hand/button enablers, the half-cone flippers, the drop and celebration routines, and the short routines that reset scales or show the down hand all have a `WaitForSeconds` yield earlier in the body. Two of them end with `yield return new WaitForSeconds(...)` immediately before the `yield break`: the one resetting all three half-cone scales, and the one enabling `full_cone1`. Those two keep that final wait. It stays harmless, though it now visibly does nothing after the last action. I leave it alone because it still costs the caller that delay if anything ever yields on the coroutine, and that is a separate question.

I am not converting these to ordinary methods or restructuring the chains. Some are started by string name, such as `StartCoroutine("flip_halfcone1")`, and others by direct call, such as `StartCoroutine(dropcones())`. Any change of signature or name would ripple into those calls and possibly into button handlers configured elsewhere. The smallest edit is just deleting the redundant statement. I also don't touch any `yield break` that sits inside a conditional, because that one would be a real exit.

Since nothing else references these statements, no other file needs to change. The edit is local to each method body. I should still rebuild to confirm the compiler accepts every method as an iterator.

A useful check is a play-mode run of this scene. Each button and hand arrow should appear after the same delays. The half cones should flip and the full cones should turn opaque as before. After the 2.5-second waits, `dropcones` and then `celebration` should still fire. If there are play-mode tests driving these coroutines, they should show identical object states at each step.